When a download is retried after a proxy credential prompt, the retry gets a new Key. It is added next to the stale entry, which stays in ActiveDownloads with its client never disposed. A retry should take over the original download's identity and slot, and the old client should be released.

Today the copy constructor Download(Download, WebClient) chains to the main constructor, and that constructor assigns a fresh Key. So a retry is a different entry as far as ActiveDownloads is concerned. In the proxy-credential path, TryAdd inserts it beside the original. Nothing there removes or disposes the old entry, so anything tracking the download by its Key keeps seeing the dead transfer, and the old WebClient lingers.

I will make the retry keep its predecessor's Key by assigning it in the copy constructor after the chained call. Key is a getter-only property, so a constructor assignment is allowed. I will also update the summaries on the class and the constructor. The caller then overwrites ActiveDownloads[download.Key] with the retry, not calling TryAdd, and disposes the old client.

A test should check three things: the retry's Key equals the original's, progress is reset, and ActiveDownloads holds exactly one entry under that key afterward.